The runway (kind R) copy request screen is unusable: its detail grid does not get the proper line columns, so users cannot enter drawing numbers, register a request or reopen it. It should show the same columns as the airport (kind K) copy request screen.

In G8002PR_CopyRequest_N, listConfAry holds a single row of two strings, "N50OKLevel" and "1". Its comment calls it OK-level setting information, but the field is where the detail grid's column settings are expected. Those settings are item ID, column ID, width, lock, visible and button text, as in the 29×6 table in G8002PA_CopyRequest_N. So the runway grid probably ends up without a ZUBAN column or the other line columns. Rather than copy 29 rows that would drift apart, I reuse the airport table. That means making G8002PA's listConfAry internal static readonly so the runway form can point to it. Being readonly, it can't be swapped for another array, but its elements can still be changed. Neither form should change it.

itemTenkai and itemSort have no initializer, so they stay null until assigned. I give them new DmsToolStripMenuItem instances. I still need to check where they get their text and handlers, so a later assignment doesn't leave two items. A test should open the runway form from the main menu and type a drawing number into the ZUBAN column of the grid. It should then register the request and check that a kind-R record is saved and reopens with its lines.